The scale-drawing code in IXRIRIO.CommonTools2 no longer builds against the shared paint helpers. Its tick-mark calls to CManagedControlPaint.Draw3DLineEtched pass a TLineDirection value under a name the enum apparently does not declare. The new graph view and the line-editing dialog live alongside this code, so it needs to compile again, with the etched X-scale ticks drawn exactly as before.

Two loops draw etched tick marks along the top edge of m_graphRect. The first draws a tick at each fXScale value, m_Size.Height / 6 high. The second draws a shorter tick, m_Size.Height / 10 high, after each value but the last, offset by half the first interval (fXScale[1] - fXScale[0]). Both pass TLineDirection.Vertical to Draw3DLineEtched, and that member name is probably what breaks the build. I need to confirm in the enum declaration that the vertical member is spelled Vertikal.

I could rename the enum member or add an English alias instead. Either would touch the paint library that other callers, including the new CGraphView, already build against, and an alias would leave two names for one value. Switching these two call sites to Vertikal is the smallest change and leaves positions, sizes and wx unchanged. I still need to search the rest of the project for other uses of Vertical, and check that any horizontal member these callers use matches its declared spelling. The test is that the project builds, and that the major and minor ticks still render vertically at the same X positions and heights.